Several test classes each build the same small fixture by hand. It is a unit A1 with a living room and a bedroom, an airborne vertical partition between them, and a source position P1. The copies drift, and they pull in extra usings. The tests should share one fixture definition so that the scenario is described once and a change to it happens in one place.

Today the test LaMisuraRimossaLasciaLePosizioniEGliImpianti builds its own Apartment "A1". It adds a receiving Room "Soggiorno" and an emitting Room "Camera", links them with a Vertical BuildingPartition with NoiseType.Airborne, adds it to the receiver's Partitions and calls AddPosition("P1"). The same block appears in JobCoverageTests and in PositionMeasurementsTests. I'm moving that construction into an internal static helper on PositionMeasurementsTests that returns the partition, not the apartment. From the partition the caller can reach R1 (the receiver) and R1.Parent (the unit), and Posizioni[0] gives the position. One return value is enough for every current caller, so there is no need for a tuple or a richer fixture type.

In this test I take ricevente from parete.R1 and build the Building's Apartments from ricevente.Parent. The equipment, the spectrum and the rest stay as they are. Because nothing here needs the model types directly any more, the using directives that only the inline construction needed can probably go. I should check which usings each file still relies on before I drop them. The assertions don't change, and the tests should still pass with the same meaning, since the fixture they run on is the same.